The shared libraries this code builds on are now published under the ICS.Libraries namespace, not LANTAVIA.Libraries. CGroupItemDepend still refers to the old names, so it no longer matches its base type and the rest of the model. It needs to follow the new names so the project builds again.

CGroupItemDepend has a protected clone constructor that takes an ICloneProvider and clones m_GroupItem through it. It also overrides SelfClone, which returns an ICloneSource. Both use fully qualified LANTAVIA.Libraries.Core names. Those types now live under ICS.Libraries.Core, so the SelfClone override would no longer match the signature it overrides. I will requalify the parameter and return types to ICS.Libraries.Core and leave the behaviour alone. The group item is still cloned first, because derived clone constructors read Accessor and Key from it.

The other option is an Imports line with short names. I keep the fully qualified form so the edit stays small and matches the sibling depend classes, which get the same rename. CGroupParamDepend, CGroupSeparatorDepend, CGroupDepend, CGroup and CGlobalFunction all need it. CGroupDepend also moves from CCloneProvider.SelfCloneOf to CCloneProxy.SelfCloneOf. A build is the main check. A clone round-trip test should confirm that derived depends still resolve their parameter or separator through the cloned item's accessor.